The font dialog code, and similar code across the project, is full of redundant explicit casts: an upcast to TCustomForm before ShowModal and an object cast on the OnApply getter result. They clutter the code and hide intent. Remove them without changing behaviour.

In the Execute path, FForm is cast to TCustomForm before ShowModal is called and the result is compared with mrOk. FForm is probably already a descendant of TCustomForm, so the upcast adds nothing, although I should check that the form class does not hide ShowModal with a new member. In the OnApply remove accessor, both get_OnApply() and value are cast to object so that the comparison is by reference. Only one side needs the cast for that. With value still cast to object, the compiler picks the reference-equality operator, so the other cast can go. I must keep that cast. Dropping both would switch to delegate equality, which compares by value and would change which handlers count as "the same one".

The same cleanup runs through other files: numeric widening casts, string and object casts in CreateFmt arguments, TControl upcasts before Name and Parent, and attribute arguments. Each needs the same check. The implicit conversion must hit the same overload or operator. The Math.Ceil and ColorToRGB return types must already be int, and ColorToARGB with a literal 255 must still bind to the byte overload. A test should show that ShowModal returning mrOk still assigns the font. It should also show that removing a handler other than the stored one leaves OnApply unchanged.